The tournament tab test emits a tournament_list whose countdown is "01:00:00:00", a four-field value with a leading days part. That probably does not match the format the client expects. The test should send a realistic countdown so it checks how an early list is handled, not how an odd countdown is parsed.

The test posts a tournament_list through "/_emit" before the tab opens. It then clicks m_BTournament and waits until list_tournament has been received twice and cards() has 7 entries. The fixture entry is a PLAYING tournament with countdown "01:00:00:00". That four-field, days-first form probably differs from what the client's countdown handling expects. It is also an unlikely value for a tournament that is already playing. If the client's parsing of that string trips, the card count or the request count could be wrong for reasons unrelated to what this test is meant to cover.

I'll only change the fixture. The countdown becomes "00:00:00", a three-field zero value that suits a PLAYING entry. I'll leave the client code alone here. If days-prefixed countdowns are a real server format, they deserve their own test, which still needs a look. The rest of the test stays the same: the sleep, the click, and the assertion on two list_tournament requests and seven cards. So the test still pins down that the early list and the tab's own request resolve to the expected card set.